The IMU/gyro data view should show only IMU sentences that were actually accepted. Today a malformed PTWSIMURAW sentence that the parser drops probably still adds a row to the gyro data grid. That leaves a bogus sample in the table, and nothing checks the grid.

The replay test feeds a full PTWSIMURAW sentence, an RMC, and a short PTWSIMURAW that has too few fields and should be dropped. It then checks only the parsed raw record: dUTC is 103001.0, uSensCount is 10, iAccZ is 16393. That proves the parser kept the good sample. It says nothing about what the MODRImuGyroDataView put in dgGyroDataView. The view probably reacts to every incoming IMU notification and appends a row whether or not the sentence parsed. If so, a rejected sentence turns into an empty or stale row. That needs a look in the view's update path, so that a row is added only for a sentence that was taken.

For the test, I'll have it keep the view that Replay gives back. It will then read the grid through TestEnv.Field and assert the row count. The expected count is 2, not 1, because the grid probably still allows user-added rows and so shows its trailing new row. One sample plus that row gives 2. I'll note this in a comment so the number isn't mistaken for two samples.